Several methods in this data/reporting class use opaque or misspelled local names: srecd, exp, bytearry, bytcont, yseno, filereb, m and xcmg. A few spots also do pointless conversions, such as calling ToString() on values that are already strings. This makes the token-refresh logic, the upload path, the batch file rebuilders and the request handler hard to read and review. I want these locals renamed to say what they hold and the redundant calls and temporaries dropped. Behaviour must stay exactly the same: same conditions, same thresholds, same requests sent, same outputs written.

The token accessor computes how long ago LoginTime was set and holds that in a TimeSpan called srecd. It reuses the token only when AccessToken is non-empty and that span is under 32000 seconds. Otherwise it calls GetLogin and recomputes the span, because, as the comment says, GetLogin moves LoginTime only on success. The name srecd says nothing about that. I'll call it tokenAge. The comparisons, the 32000 threshold, both recomputation points after GetLogin and the null/empty checks all stay as they are. Only the identifier changes.

GetUploadhttp has the same problem. exp holds the decompressed reply that ends up in the timestamped log file, so it becomes reply. bytearry is the zipped payload from variavles.Zip and becomes zipped. bytcont is the ByteArrayContent posted to fundalloc and becomes content. The headers, the Wait/Result pattern, the MessageBox and the file name format all stay the same. I'm deliberately not touching the blocking calls or the per-call HttpClient here. Changing those would alter behaviour, and this pass is meant to be safe.

In the status branch, StatusDescription is already a string, so the trailing ToString() is redundant. Dropping it keeps the message text the same. The catch is null: ToString() on null would throw where string concatenation would not, so the only difference shows up in a case that currently throws. I'll leave StatusCode.ToString() alone since it's an enum.

GetValidateData declares yseno as false and returns it. Returning false directly is equivalent and removes a misspelled name. It remains a stub that always says false. I'm not changing that, and whether callers rely on it still needs a look.

The two batch rebuilders, one for Data_batch and one for Data_batch_Globe, read all lines into filereb and iterate with m. I'll rename these to lines and line in both so they stay parallel. filerd, seri, batch and nallocate are left alone: they're used further down in code I'm not reshaping, and renaming them widens the blast radius for little gain. The column-14 "U"/"D" filter and the Length > 14 guard are unchanged.

In the request handler, xcmg holds the "data" query value and becomes data. QueryString's indexer already returns a string, so ToString() is dropped there too. Like the StatusDescription case, this only matters if the value is null, and the AllKeys.Contains check runs first. ev.data receives the same value as before. Nothing outside the file should need changes, since every rename is a local and no signatures move. A test should pin down the observable behaviour. A token younger than 32000 seconds is reused without calling GetLogin. An older or empty token triggers GetLogin. GetValidateData returns false. The rebuild methods still pick up only rows flagged U or D. The request handler still answers "OK" for a non-empty data parameter, keeps "ERROR-10000" otherwise, and passes the value through on the event.